The shared helpers that MainForm and the device classes call have meaningless names: Logger.bun, Logger.bvv, Logger.cog(), Logger.bwg(), Localizer.ceq, StringTable.arr and others. A reader of the form's reset code cannot tell which flag means simulation mode, what the line-count check is for, or which call commits the log. The comments have the same problem, because they repeat the opaque names. These members should have descriptive names, and every caller and comment should use them. Behaviour must stay exactly the same.

The method in MainForm that resets the form sets the buttons' enabled state and sets the status label from a localized table string. It puts the start tab back only if that tab is missing. Then, twice, it hides tabs and stops the poll timer when `!Logger.bun || d`. It shows the skip button when `Logger.cog()` returns more than 20, calls `Logger.bwg()`, clears `Logger.bun`, and closes the form when `Logger.bvv != -1`. Other code gives these members their meaning. The F10 handler stores `e.Control` in `bun`, and AdapterDevice answers from canned bytes when `bun` is set, so `bun` is simulation mode. `bwc` is polled as a cancel request. `bvl` and `bvc` gate live reading and recording. The rest follow from how they are used: `cog` is a line count, `bwg` commits, `bvv` is a log file index, and `ceq` and `arr` translate and fetch strings.

I will rename each member at its declaration and update every reference, comments included. I will not wrap the old names in new properties, because that would leave two names for the same state. Each name is a plain symbol rename, so the conditions keep their exact form. The threshold of 20 and the -1 sentinel stay as they are, and the integer string ids passed to the string table stay untouched. StringTable.arr, ResourceStrings2.arg, ByteFormatter.cfj and PortSettings.ckq are called from many files, including the device classes and the keyboard and tab handlers, so every call site has to change in the same pass.

Any reflection or serialization that looks these members up by name still needs checking. A build that compiles shows no code reference still uses an old name. I will also run one start-to-reset cycle in simulation mode and in normal mode. That run should show the same tab visibility and timer state, and the same label text, as before.